The download service cannot publish its DownloadManager for remote calls when running on Mono: exposing it at "DownloadManager.rem" fails during startup. Remote clients need to reach the service's existing DownloadManager instance on Mono too, and Windows behaviour must stay the same.

Right now the service sets up an IpcServerChannel and then exposes the download manager in two ways. It calls RemotingConfiguration.RegisterWellKnownServiceType with the manager's type, the URI "DownloadManager.rem" and WellKnownObjectMode.Singleton. After that it calls RemotingServices.Marshal on the same instance at the same URI. On Mono the type registration claims the URI first, so Marshal fails. Even where both calls succeed, the type registration adds nothing, because Marshal already publishes this exact instance as the singleton at that URI. It could only confuse things by letting the runtime build a second, separate instance.

So I drop the type registration and keep Marshal, since Marshal is the call that shares the configured downloadManager. Keeping the type registration instead would give remote callers a fresh, unconfigured object. I'll leave a short comment saying why only Marshal is used, so nobody adds the registration back. The facade that registers DownloadServiceGateway has the same double registration and needs the same fix. Its service-status checks probably also have to handle NotImplementedException on Mono, where there is no service control manager. A test should start the server and resolve "DownloadManager.rem" through the channel. It should then check that calls reach the marshalled instance, not a newly created one.